Several callers repeat the same steps to open a local database file: work out the provider type from the path, build the connection string with the key file's password, create the connection and open it. The data access layer even keeps a private copy. Opening a database from its path should be one shared call in the factory, so the steps don't drift apart.

Today, RunProcess, CopyData for its source side, and the static data access class each chain GetDataProviderType, GetPassword, GetConnectionString and GetConnection, then call Open themselves. clsDataAccessStatic has a private OpenConnection helper that does exactly this against AutoloaderDBFactory. I'll lift that helper into the factory as a public static method that takes the path and returns the provider type through an out parameter, since callers need the type later to build commands and parameters. Then I'll delete the private copy and point its callers at the factory version. In CopyData, the destination opens with m_sPassword rather than the key file's password, so it keeps its explicit path and only the source moves over. While I'm in the factory, the two-argument CompactDatabase calls GetPassword twice for the same path, so I'll read it once and pass it for both arguments.

Callers that used to call Open after the using started must drop that call, because the returned connection is already open. The using blocks still dispose it. A test should open a known file of each provider type and check that the returned connection's state is Open and that providerType matches the file's extension.